Some local variables in this file have names that make the code hard to read. In GetDeCryptedPassword the data reader is called DataThree, which says nothing about what it is, and the stored password string is EcryptedPwd, which is misspelled and abbreviated. In SendMailAsyncGraph the Graph client is just gc. I want these locals to have clear, descriptive names that match the cleanup going on across the project, with no change in behaviour, so the methods are easier to follow and review.

Today GetDeCryptedPassword builds a SqlCommand against the Passwords table, runs ExecuteReaderAsync into a local named DataThree, and closes it early when there are no rows. Otherwise it reads the first row, copies the Password column into EcryptedPwd, closes the reader and passes that string to DeCryptPasswordFromDBString. SendMailAsyncGraph builds a GraphClient from the mail account's settings into gc and hands gc.graphClient to Users. None of these names tells the reader much, and EcryptedPwd carries a typo. Elsewhere in the project I'm renaming returner to result, xsSubmit to serializer and xw to xmlWriter, so this file should follow the same convention.

The plan is to rename only the locals: DataThree becomes reader, EcryptedPwd becomes encryptedPassword, and gc becomes graphClient. I'm leaving method signatures, PascalCase parameters such as UserName and ThrowException, and DeCrypted alone, because renaming parameters or members can affect callers and that is a broader change. The GraphClient type exposes a member called graphClient, so the call site will read graphClient.graphClient. That repeats itself a little, but renaming that member would reach into another class, so I'm not doing it here. The short name u can stay for now.

Before renaming I still need to confirm that no field or other local named reader or graphClient is in scope in these methods, so the new names don't shadow or collide with anything. Since only names change, the control flow, SQL text, exception and return values should stay exactly the same. A successful build plus the existing tests for password lookup and mail sending should be enough. No new test should be needed, because there is no new behaviour for one to check.